Scan-mode handling is inconsistent across the app. The inventory service, the scan-mode label converter, the settings control and the dashboard each refer to InventoryCommandMode values under different names. Each selectable scan mode should build the matching reader inventory command so readers can be tested against a simulated reader.

In this reader service, the switch that builds `_inventoryCommand` branches on `InventoryCommandMode.QuickConfig`, `ForceInventory` and `Inventory`. The enum now declares `Standard`, `LotsOfTags`, `TagFocus`, `InventoryOnly` and `Tid`, so these case labels no longer name real members. The comments next to each branch say what they mean. The quick-config branch builds through `TagFilter.All()...ToInventory()`, so it fits `LotsOfTags`. "Force Inventory with Tag Focus" fits `TagFocus`. "Force Inventory without Tag Focus" fits `InventoryOnly`. I only relabel the cases and leave the command bodies alone. Reworking the enum to match the service would just move the mismatch into the converter, the settings control and the dashboard, which already use the new names.

The new `Tid` member gets no branch here, and I still need to check what the switch does with it. Whatever case precedes the quick-config branch should also be checked against `Standard`. A test should connect to the simulated reader, start `StartScanEpcs` in each of the four modes, press the trigger, and confirm that every EPC in the field reaches `EpcReceived` until scanning stops.